In the XML reader for road geometry, the local variables in GetSurfaceCoditionMaps and GetRoadSurfaceTextureIndex have names that say nothing about their contents. The list of child elements is called leftWaist in both methods, and the split texture index is called right. Someone reading or changing the parsing of Maps and SurfaceCondition cannot tell what these hold without tracing the code. Give the variables names that describe their contents. Behaviour and public signatures must stay exactly the same, so this is a readability clean-up only. Other files in the project are getting the same kind of naming pass.

Both methods start by querying xdoc.Descendants() for elements whose LocalName is a given name. GetSurfaceCoditionMaps looks for "Maps" and GetRoadSurfaceTextureIndex looks for "SurfaceCondition". Each takes the children of the matches, flattens them with SelectMany into a List<XElement>, and iterates over that list. In both places the list is called leftWaist, which is unclear and describes nothing. Later, each method splits a textureIndex string on '.' into an array called right and converts elements 0 and 1 to ints. Those become textureIndexX/textureIndexY in one method and Row/Column in the other. The name right suggests a side or a half, not a pair of row and column values.

I'm renaming the lists after the element they come from: ieMaps and ieSurfaceCondition. That tells the reader which parent's children they hold, and it stops the two methods from sharing one opaque name. For the split array I'm using rowColumn. The comment in GetRoadSurfaceTextureIndex already calls the string "Row.Column", and the X/Y pair in the other method is the same two-part index. I considered extracting a shared helper for the duplicated query and split, but that is a structural change. It would make this pass harder to review as behaviour-neutral, so I'm leaving the structure alone.

Edge cases stay exactly as they are. A textureIndex without a dot still throws on the second element, and the comment in GetSurfaceCoditionMaps says so. I only update that comment so it names rowColumn[1]. When Friction or TireParameter repeat, the last value still wins. The misspelled public method name GetSurfaceCoditionMaps stays unchanged, because callers depend on it. All the renamed identifiers are locals, so nothing outside these methods needs to change. The other files in this naming pass touch separate code.

No new test is strictly needed, but the existing parsing tests, if any, should pass unchanged. A useful check would be a test that feeds a SurfaceCondition with a "3.7" texture index and asserts that Row is 3 and Column is 7. A similar Maps input should yield textureIndexX and textureIndexY from the same split. Those tests would pin the behaviour that the renames must not disturb.